The binding dependency graph needs tidying up. Its exception messages for duplicate or missing links are hard-coded English strings, while the rest of the component takes its user-facing text from the shared resource table. The node base class also differs in layout and conventions from its neighbours. Separately, flattening a set of nodes currently walks toward the nodes that depend on each node, not toward the nodes it depends on, so callers collecting a node's dependencies get the wrong set. The graph should report its errors through the resource table and flatten along dependencies.

Right now ModelBindingBase keeps two sets per node: _providersUsed, the nodes this node depends on, and _providersUsing, the nodes that depend on it. AddProviderUsed and RemoveProviderUsed update both sides and throw when a side is already present or missing. The messages are literal strings such as "The node {0} already uses {1}.", and ToString formats "{0}: {1}" inline. None of this text goes through the resource lookup that the rest of the code uses, so it cannot be localised and it looks out of place.

My plan is to restructure the class the way its neighbours are written: regions for fields, abstract members, constructors and methods, with plain private fields named children (the nodes used) and parents (the nodes using). Every message and the ToString format move to ResourceStrings2.GetString with numeric ids. That includes the argument name passed to ArgumentNullException, which no longer comes from nameof. I am keeping the ids opaque and will not try to reconstruct their text. The format arguments change slightly. The "already uses" and "does not use" cases pass only the other node, and the parent-side "not used by" case passes only this node, so the resource strings have to match those placeholders.

GetProvidersUsed and GetProvidersUsing still return the live sets, not copies, and I will say so in a comment because callers rely on seeing later additions and removals. UsesProvider stays a Contains check on the children set. The owner null check stays in the constructor, since Equals, GetHashCode and ToString all call GetOwner. The constructor becomes public, but the class is abstract, so that changes nothing for callers.

Equals is the delicate part. It currently requires the same runtime type as well as equal owners. The new form compares owners only, while GetHashCode still multiplies the owner hash by GetType().GetHashCode(). If two node kinds can ever wrap the same owner, Equals would call them equal while their hashes differ, and the HashSets would behave unpredictably. Before settling this I need to check every ModelBindingBase subclass and how TemplateContext keys its nodes, to confirm that owners never overlap across kinds. At the least, a test should cover two nodes of different kinds that share one owner.

The other real behaviour fix sits in the NodeExtensions FlattenNodes helper. It recurses through GetProvidersUsing, so it collects dependents, but its callers want everything a node transitively depends on. Switching it to GetProvidersUsed makes it follow the children. If the graph ever had a cycle, this recursion would not terminate. That was already true in the other direction, and since AddProviderUsed does not check for cycles, I should confirm that the graph builders never create one. Other files in the same pass are cosmetic or trimming. IfElementContexts drops its explicit internal modifier, which top-level classes get by default anyway, and its XML doc comment. Path drops its unused stroke and fill setters and Merge. Nothing else in the project should reference those; a build will confirm it.

Tests should check that adding a link updates both sets and that adding it again throws. Removing a missing link should throw, and removing a present one should clear both sides. The getters should reflect later changes because the sets are live, and ToString should use the resource format. For FlattenNodes, a three-node chain should come back in depth-first order over dependencies, not dependents. Finally, a test should cover the mixed-kind equality case described above.